The sizePoints property binding wraps its native message calls in explicit NFloat casts, both on the values it returns and on the values it passes to the setter. The messaging helpers already take and return NFloat, so these casts are redundant noise. The binding code should read cleanly, without conversions that do nothing, and behave exactly as it does now.

The sizePoints getter calls Messaging.nfloat_objc_msgSend or nfloat_objc_msgSendSuper, depending on IsDirectBinding, and casts the result to NFloat. The setter casts value to NFloat before passing it to void_objc_msgSend_nfloat or its Super variant. The helper names suggest they already deal in NFloat, and the property is probably typed NFloat too, so every cast is an identity conversion. I should confirm those signatures before dropping the casts. If any of them use a different type, removing a cast would either change the conversion or fail to compile.

I'm only removing the casts. The IsDirectBinding branching, the selectors, and the Export attributes stay as they are. Related cleanups elsewhere follow the same spirit: they return expressions directly instead of through temporaries and inline a throwaway boolean. Generated IL and runtime behaviour should not change. A check only needs to confirm that the project still compiles and that setting and then reading sizePoints round-trips the value through both the direct and super paths.